Value-change events from a record list that exposes only a subset of columns, such as a column-group view, report the wrong column index. When a value changes in the underlying record, listeners of the view should get the column's position as the view exposes it. Right now they get the index from the wrapped record.

Today, when the wrapped record fires a value-change notification, the list forwards it as a RecordListValueChangeEvent in both the before-change and after-change handlers. It remaps the record through getRecordFromWR but passes e.getIndex() through unchanged. That index is the column position in the underlying record. For a list whose columns manager exposes a different set or order of columns, this is not the index a listener would use with this list. The list's own columns manager already knows the mapping, so I plan to translate the index through ((IMutableColumnsManager)this.columns).getTrueIndexOfColumn before building the event.

The cast assumes this.columns is always an IMutableColumnsManager here. That probably needs a check against how the field is assigned. The sibling record-list class has the same forwarding pattern under its recordListEvents flag and needs the identical fix in both handlers, or the two views will disagree. The else branch in the after-change path is a separate path and needs its own look. A test should attach one listener to both a mutable group view and a read-only group view, change a grouped column through the base list, and assert that each event carries the translated index. The existing Enterprise.Tests test is a natural place to extend.